When a row-spanning table cell grows, the extra height is pushed into the rows it spans. When that cell holds nested tables or table sections, the height spreads into rows beyond the span, which inflates row heights and breaks layout. The extra height should stay within the spanned rows.

AddHeightToSpannedRows walks a cell's child elements and adds heightToAdd to the spanned rows. When it recurses into a nested table element, or into a head, body or foot section, it passes rowIdx as the rowSpan argument, even though rowIdx is the loop position. The comment above the call admits the problem: inside the nested call the end bound becomes startRow + rowIdx, which is wider than the span at this level. So the recursion can touch rowHeights entries past the cell's real span, and how many extra rows it touches depends on where the loop happens to be.

The fix is to pass the caller's own rowSpan unchanged in both recursive calls, so the nested walk covers the same rows as the outer one. I'll also drop the stale comment. I'm keeping the signature the same. A test should lay out a row-spanning cell that contains a nested table, and one that contains a tbody, then check that rows past startRow + rowSpan keep their original heights.